The network manager class no longer builds against the rest of the project. Game states, sub-states, the JSON number accessor, the JSON object pool, title text lookup, the network error popup and the Util time helpers have all been renamed elsewhere, and this file still uses the old names. It also imports two namespaces it no longer needs. The network state values have unreadable names, and the class has no shared way to show a server error. The wanted outcome is a class that compiles and keeps its behavior. Any response with a failing retcode should show a titled message, and client-side codes should lead to a logout.

Right now this partial TWNetwork class calls names that the other files have already renamed. It checks Game.GAME_STATE.BATTLE and the NETWORK_ERROR_ALERT and APPSTORE_REVIEW sub-states. It reads JSON numbers through .number, returns responses with JSONObjectPool.Remove, fetches strings with TitleText.Value and opens the retry dialog through NetworkErrorAlertPopupState.NetworkErrorAlertPopupData. The GameUI and TWNetResult files already use GAMESTATE_BATTLE, GAMESTATE_SCENE_LOAD and the readable TWNetResult members ReceivedPacketSucceeded, ReceivedPacketRetcode, callback_DealWithResp and reqPacket. So the mismatch is in this file, and the build breaks here.

The fix is to follow the new names, not to add aliases or wrappers that keep the old ones. Every other caller has already moved, and a second set of names would only keep the confusion going. So I rename to GAMESTATE_BATTLE, SUBSTATE_NETWORK_ERROR_ALERT, SUBSTATE_APPSTORE_REVIEW, .n, JSONObjectPool.Release, TitleText.GetText and NetworkErrorAlertPopupState.OpenPopup. I keep the arguments and the control flow of each call as they are. I drop the publicAlertPopup and Shop usings. They are probably unused or gone, but I still need a compile to confirm that nothing here depends on them. NETWORK_STATE gets NONE, CELLULAR and WIFI in the same order, so the underlying values stay 0, 1 and 2. I also add a small RESULT enum with SUCCESS and FAIL.

The time properties need more care. ConvertCurrentServerTimeToKSTDateTime becomes Util.ConvertUnixTimeToDateTime. The estimated server time switches from Util.UtcTimeZoneOffset to Util.LocalTimeZoneOffset, which another property already adds on top of the UTC DateTime. I can't assume the new helper and offset give exactly the same results as the old pair. Their definitions in Util still need a look, and the displayed times need a check against the server clock after the switch.

I also want one place to handle server errors. HandlerFromServerError takes the api name, the retcode and the response. It builds a title from TWNetErrorCode.kdn(retcode) and a message from the overload that takes an empty object array. If retcode is below TWNetErrorCode.jss, it opens a message popup whose callback is OnClicked_KickNetworkBtn, which leaves battle if needed and then logs out. Otherwise the popup has no callback. The doc comment describes the cut-off as codes under 1000, including 444. The names kdn and jss are unclear, so I go by the comment and the comparison itself. The comparison is strict, so a retcode equal to jss only gets the plain alert. Where this gets called from the retcode branch in DealWith__ReceivePacket still needs checking.

The sequence gate in the update loop keeps its meaning after the accessor change. Packets with user_id 0 skip the check. Any other packet waits while its seq is greater than sent_Sequence plus PacketQueue.Count. Both sides now read through .n. The retry flow is unchanged too: OK retries the saved failed packet, and cancel opens a confirm-only prompt that clears the queue, stops coroutines, backs out of battle when GameState is GAMESTATE_BATTLE and calls Game.LogoutSeq(false, false).

Tests should first confirm that the project compiles with the old names gone. Then they should cover four things. First, a post-login packet with seq ahead of sent_Sequence plus the queue length is held, and a pre-login packet is not. Second, a processed response goes back through JSONObjectPool.Release before its callback runs. Third, a retcode below jss gives a popup that logs out on confirm, while a retcode at or above jss only gives an alert. Fourth, the server-time properties agree with a known timestamp and time-zone offset.